The tutor and authorised-person enrolment forms cannot tell the fingerprint capture component which kind of person is being enrolled, and they have no way to throw away a capture when the user cancels. Stale samples stay in the view. The component should take the person type when it is created and allow a clean cancel from the forms.

Today the Huella constructor takes only the calling form, the result picture box and two text boxes. It knows nothing about whether the subject is a tutor or an authorised person. I'm adding a Constants.BiometricSubjectType argument at the end of the signature so that each form states its subject type. Every existing caller then has to pass one, and I still need to check each of them. How the component acts on the type beyond taking it in still needs a look. For cancelling, the class already has a Clear routine that resets its state. Rather than open up Clear or the internals it touches, I'll add a small public CancelarCaptura that calls Clear, so the forms get one clear entry point.

The using directives for Neurotec.Devices and BELDETOR.Framework.Mensajes are probably unused, so I'll drop them and confirm that the file still compiles. An edge case worth checking is cancelling before anything has been captured. Clear should cope with that. Tests should build Huella with the Tutor type. When licensing is refused, activate should stop with its licence message in the result text box and report no device connected. Templates taken from the same image should match each other and not a different image.